The startup version check runs apart from every other server call, with its own success and failure handling. Every other call posts to one bare server address that does not say which request it is. After a request fails, retrying it still brings back the "server error" popup 90. I want the metadata fetch to go through the normal request path first, then login. Each call should go to its own endpoint, and a successful retry should leave no popup.

Right now `NetworkMng.Start` starts a private `VersionCheck` coroutine. It posts `Application.version` to `mVersionCheckUrl`, fills `MetadataContainer.instance` itself, and raises `Version_Check_Finish` or `Loading_Meta_Fail` directly. `OnServerRequest` sends every other type to `mServerUrl` unchanged. In `UserdataContainer.ServerRequest` the failure branches leave `mServerResult` non-zero: -1 after a transport error, or the server's code. The next attempt probably trips over that stale value, which is how a good retry of a nickname change still shows popup 90.

I'll drop the coroutine and treat metadata as one more request type, `GameMetaData`. `OnServerRequest` sends it to `mVersionCheckUrl` and sends everything else to `mServerUrl + mType`. When the result is 0, `ServerRequest` loads the metadata. The shared success and failure reporting then covers it through `Constant.ServerStatus`. Both failure branches reset `mServerResult` to 0 once the failure is reported. Other code has to change too. Something in title startup must now send `GameMetaData` with the version field. I also need to check that `ServerStatus` for this type maps onto the old finish and fail events. The server routes must match the type names. Tests should pin down that the version request goes before `UserLogin`, that metadata arrives, that an unreachable server gives popup 90, and that a retry after failure succeeds without reopening it.